The database access layer names its helpers inconsistently. The same patient-ID-to-patient-number lookup goes by two different names in two places, and one of them refers to an unclear "GD_UID". Write statements go through several differently named helpers. Connection opening takes an unexplained boolean argument. Readers cannot tell what a call does or whether two calls do the same thing. I want one clear, descriptive name per operation, used the same way in every database class. Behaviour and SQL stay exactly as they are, so that the study, email and phone code is easier to follow and maintain.

The study date/time lookup in this class takes a patient ID and an optional study number. It resolves the patient number through GetPatNumForGD_UID and falls back to GetStuNumForPatNum when no study number is given. It then reads two values through ExecNonScalarQuery, which returns one result directly and the other through an out parameter, and converts both with GetScalarColValSingleWhere. The three email and phone update methods build escaped UPDATE statements and return UpdateDB(query). In the neighbouring class the same kind of write goes through ExecuteNonQuery, and connections come from OpenDBConnection(true). Patient-ID lookup there is GetPatNumForPatMRN. None of these names explains itself. ExecNonScalarQuery actually returns values, and the "true" argument says nothing at the call site.

I plan to rename rather than restructure. Both patient-ID lookups become GetPatNumForPatId. The study-number fallback becomes GetNewestStuNumForPatNum, which states which study is picked. The dual-value query becomes ExecuteQueryDualResult. All write helpers become ExecuteSql, and the DB-field-to-string conversion moves to StringHelpers.GetStringFromDbField, since it is a conversion and not a query. The obvious alternative is to keep the old names as aliases that forward to the new ones. That would leave the mix in place, so I would rather update every call site at once. The SQL strings, the escaping, the null-to-empty behaviour for email and phone, and the rule that a study only counts as found when its date is non-empty all stay as they are.

Before merging the two patient-ID lookups, I still need to confirm that GetPatNumForGD_UID and GetPatNumForPatMRN query the same column. If they differ, one caller changes behaviour without any sign of it. One caller passes bViewingArchive and the other does not, so the merged method probably needs an optional archive parameter defaulting to false. I also need to check that the old study-number helper really returned the newest study, or the new name would be wrong. ExecuteSql has to keep the boolean return the update methods pass through, and GetMySqlConnection must behave like OpenDBConnection(true), including returning null on failure, because callers check for null. The definitions and any other callers in files I have not yet updated must move too, or the build breaks.

Tests should pin down that each update method still returns the same success value and writes an empty string for a null email or phone. The date/time lookup should still report not found for an empty date and accept an empty time. Looking a study up by patient ID alone should resolve the same study number as before.